The order detail page lists the line items of whatever order id it is given, even when the order belongs to a different customer. Product names and the colour/size text are also written into the HTML table unescaped, so a name containing characters like < or & breaks the markup. The page should list items only for the signed-in customer's own orders and display all text literally.

Right now the page loads the order header with GetorderById(id), then always fills dt from GetOrderMoreById(id) and builds one table row per item. Nothing ties the order to the current member. While building the rows it appends model_p.ProductName and both halves of ProductMoreInfo, split on "{$yc$}", straight into the StringBuilder.

I'll resolve the current member through MemberModels: take CheckUserId() and pass it to GetUserIdByName. I'll fetch the item rows only when model.Userid.ToString() equals that id. Otherwise dt stays an empty DataTable, so the loop just produces no rows and the rest of the method needs no extra branching. Price and the other numeric cells can stay as they are. I'll wrap the product name and the two detail strings in HttpUtility.HtmlEncode. The same encoding belongs in the other places that render this table, the order controller and the script service, and the same ownership check belongs in the order controller. What CheckUserId returns for a visitor who isn't logged in, and how a missing order (a null model) behaves, both still need a look. Tests should check two things: another member's order id renders no item rows, and a product name containing markup appears as literal text.